Sending the JOIN_REQUEST_ACCEPTED event through its typed request class does not reach the backend as a normal log event. The request should go out as a standard log event request that carries JOIN_REQUEST_ACCEPTED as its event key. That way the server recognizes it and runs the matching event handler.

Right now the constructor of LogEventRequest_JOIN_REQUEST_ACCEPTED passes the class's own name, "LogEventRequest_JOIN_REQUEST_ACCEPTED", to the GSTypedRequest base as the request type. The server probably has no request type by that name. The generic "LogEventRequest" type picks which event to run from an "eventKey" field, and this class never sets that field. So the call either gets rejected or matches nothing.

The fix belongs in the constructor. It should pass "LogEventRequest" to the base and then add "eventKey" set to "JOIN_REQUEST_ACCEPTED" on the underlying request, which keeps the caller API unchanged. I could ask callers to set the key themselves, but the whole point of this typed wrapper is to hide that detail. Set_teamId still adds its attribute on top of the same request object. Any other generated event request classes that use the same pattern probably need the same correction and are worth a look. A test should build the request and check two things: that the type is "LogEventRequest" and that eventKey is "JOIN_REQUEST_ACCEPTED", both with and without teamId set.